On the wizard page for the SQL server connection, Next can be enabled while no server is picked in the server list. When the user clicks Next in that state, the warehouse existence check runs against whatever text the server combo happens to show, not against a chosen server instance. Also, when Windows authentication is selected, typing and then clearing the login can disable Next even though no login is needed. Next should be enabled only when a server is selected and the credentials fit the chosen authentication mode. The duplicate-warehouse check must use the selected server's full instance name.

At the moment the Next button state is computed in three places, and they disagree. PageShow, in both the first-show and later-show branches, enables Next when leLogin has text or rbWMA is checked. leLogin_TextChanged enables it when either leLogin or lePassword has text, and it ignores Windows authentication entirely. None of them looks at cbServers. So a user can reach the check step with no server chosen. That step calls wizard.IsExistWareHouse with cbServers.Text, which may be empty or a display string rather than the real instance name.

I will put cbServers.SelectedItem != null into every Next condition. In leLogin_TextChanged I also add rbWMA.Checked, so Windows authentication counts as enough. I keep the login-or-password difference from PageShow as it is, and I update the comment to say so. The radio button handler, radioButton2_CheckedChanged, only toggles leLogin and lePassword today. I will have it call leLogin_TextChanged so that switching modes re-evaluates Next straight away. Before, switching to SQL auth with empty fields left Next enabled. Once a server is selected, the check can cast SelectedItem to SQLServerInstanceInfo and pass its FullName. The cast is only safe because Next is now gated on a selection, so the gating and the cast must go in together. This probably assumes the combo is always filled with SQLServerInstanceInfo objects, which I should confirm where it is populated.

One gap remains: nothing here re-evaluates Next when the server selection changes. A cbServers selection-changed handler that calls leLogin_TextChanged is probably needed, or I should check whether one already exists. Tests should pin down four things. Next stays disabled with no server under either auth mode. It is enabled with a server under Windows auth and empty fields. Toggling to SQL auth with empty fields disables it. The duplicate check receives FullName.